When several validation delegates on AiAssistantThreadIdMapping return messages, the combined error text comes out misjoined. For "a" and "b" it reads "ab\n", not "a\nb". Each message should sit on its own line, with no trailing break, so failures stay readable.

The loop over the ValidationMethod invocation list appends each delegate's result first and then adds Environment.NewLine only when errorJalvonor was already non-empty before the append. The check runs against the old value, so the break lands after the second message rather than between the first and second. It also leaves a trailing newline, which is what gives "ab\n". The existing comment describes this as if it were intended. The fix is to put the conditional separator before the delegate's output, which joins the messages with a line break between them. I considered collecting the results and calling string.Join, but keeping the += form is closer to the code as it stands. The same pattern is repeated across many entity classes, and each needs the same reordering.

Edge cases matter. If the first delegate returns an empty string, no separator is added, so the next message starts clean. If a later delegate returns empty after a non-empty one, it still adds a bare newline. Any non-empty combined text still throws ValidationFailure. A test should check that "a" and "b" give "a\nb", using Environment.NewLine, and that a single message gives that message with no trailing break.